The path, revision and instrument-version labels have fixed widths, so long file paths or version strings get cut off, while short ones leave empty gaps. These labels should size themselves to whatever text they show, so users can read the full value.

Right now the designer code sets AutoSize to false on lblPath, lblRev and lblInsVer and gives each a fixed Size. lblPath is 260 by 22, and the other two are 230 by 22. Their text varies at runtime: a file path, a revision, an instrument version, and possibly bilingual text through Local.Text. Any fixed width is therefore wrong in one direction or the other. Long values get clipped, and short ones waste space next to labelItem3 and lblSta. I could widen the fixed sizes, but that just moves the cutoff to a new arbitrary point. The better fix is to drop both the AutoSize override and the Size, so each label falls back to its default sizing.

One edge case is a very long path. It could crowd out later items such as lblSta, so I need to check how the strip handles overflow. I should also probably search for any code that sets these sizes at runtime. A test should set a long path and a long version string, confirm the full text is visible, and confirm lblSta still shows.